When importing detail lines, the VAT code lookup by percentage fails or matches wrongly on machines whose regional settings use a comma as decimal separator (e.g. 21,5). The percentage must be matched correctly regardless of the workstation's locale, so imported lines get the right VAT code.

The lookup builds a DataTable.Select filter by concatenating dr1.efrecd_ivaprc.ToString() into "iva_valor=...". That ToString uses the current thread culture, so on a locale with a comma decimal separator a fractional rate becomes something like "10,5". The filter parser expects a period, so the expression either fails to parse or is read differently, and no row or the wrong row is picked. The surrounding comment already says the value must format in a way the filter parser accepts; the code just doesn't honor it. Whole-number rates probably format the same either way, so the bug likely shows only for fractional percentages.

The minimal fix is to pass CultureInfo.InvariantCulture to ToString. I prefer that to switching the thread culture or filtering rows manually with LINQ, since it keeps the existing query, sort by iva_numero ASC, and the accion and categoria conditions intact. Other string-built filters in the file may need the same look. A test should run under a comma-decimal culture with a fractional rate and confirm the expected iva_numero is chosen.